The profile-switching code in Inventory uses two unnamed integers, num and num2, as offsets from the end of each profile's EquipedProfileUIDs list. A reader has to work out that one marks where the weights sit and the other where the offhand UIDs start. I want these offsets to have names that say what they locate. Behaviour must stay exactly the same, so the layout of the list is obvious to whoever edits it next.

When switching profiles, the code writes WeightMax into the old profile's list at Count − num and CurrentWeight at Count − 1. It then loops i from Count − num2 up to, but not including, Count − num, clearing "Equip" markers on offhands that the new profile doesn't share. num is 2 and num2 is 6. The comment says the tail holds four offhand UIDs followed by max and current weight, but the names num and num2 say none of that, so it is easy to misread the loop bounds. I'll rename them weightsFromEnd and offhandsFromEnd. The names state that each counts back from the end and what it points at, and the comment's example of indices 4 to 7 with weights at 8 and 9 lines up with them.

I considered folding the values into named constants or computing the offhand start as weightsFromEnd + 4. The smallest honest step is to keep the two locals and their values and just name them. The arithmetic, bounds and write order stay identical. No other call sites use these locals. Matching renames of num-style locals elsewhere in the Inventory partials (for example num3, num4, num5) follow the same pattern. Nothing behavioural should need a test beyond confirming that profile switching still writes the weights and clears non-shared offhand markers as before.